The level cap of 10 is hard-coded as a bare number in each mini-game: Boss Battle, Word Race, Time Attack and Falling Words. Each copy repeats it for clamping the unlocked level, for showing a locked "next level" button, and for deciding whether a win unlocks another level. All games should share one level cap, defined once, so changing it or keeping the games consistent needs no hunt for stray literals.

In the Boss Battle window, `ShowLevelSelectScreen` clamps the stored level with `Math.Min(10, ...)`. It shows a locked button for `maxUnlocked + 1` only while `maxUnlocked < 10`. The end-of-game code unlocks the next level only if the player won at the top unlocked level and that level is `< 10`. Word Race and Time Attack repeat the same three literals. Falling Words has its own private `MaxLevel = 10`. Nothing ties these copies together, so a change to the cap in one place would leave the others unlocking or displaying a different range.

The per-level tuning already lives in `GameDifficulty` (`BossMaxHp`, `WordRaceBotWpm`, `TimeAttackPassThreshold`), so I'll put a single `MaxLevel` constant there too. Each window will reference it. A separate constant in every window would just spread the problem out again. Falling Words keeps its local name but aliases the shared value, which leaves its call sites alone. The value stays 10, so behaviour should not change. A test should pin down a few things. At the cap, no locked button appears. A win at the cap does not raise the stored level. A stored level above the cap still clamps to it on the select screen.